The caller-ID lookup that runs when a call comes in creates a WebClient for each query and never disposes of it. On a busy line, every incoming number leaves one more network client waiting on the finalizer. The lookup should release its client deterministically once the request finishes or fails, while the fields it fills in on the form stay exactly as they are today.

Right now the lookup method news up a WebClient, sets UTF-8 encoding, builds the query URL from TelArea, TelNum, UserName, CompanyId and an MD5 key, and downloads the JSON. If "state" is "1", it copies times, rank, company and address into TelInCount, lblRank, cbbCompany, FTelCompany and cbbAddress. Everything sits inside a try with an empty catch. The client is never disposed, so on any path, including when DownloadString throws or the JSON lacks a key, it is left for the garbage collector. Since this runs once per incoming call, those undisposed clients pile up.

I'll wrap the whole body in a using block rather than adding an explicit Dispose call. An explicit call after the form updates would be skipped whenever an exception drops into the empty catch. Adding a finally would also work, but it is more code for the same result. The outer try/catch stays where it is, so failures are still swallowed silently. I won't change that here. The URL, the key and the UI assignments don't change. They only move inside the block, so behavior should be identical apart from when the client is released. A test should check that a successful response still fills all four controls and FTelCompany. It should also check that a failing response still leaves the form untouched without throwing.